Reports can already pull data from OData services, but they cannot read from a SharePoint site, so users who keep their data in SharePoint lists have to export it by hand first. We want a data provider that connects to a SharePoint site URL with a user name, password and domain. It should offer each list as a table with its fields as columns and its items as rows, and expose lookup fields as relations so that a row can reach its linked item. A wrong password must fail with a WebException, as the OData provider does.

Today the test class covers the OData provider through an in-process OData server fixture. That test lists tables, reads columns and checks that bad credentials throw a WebException. Nothing comparable exists for SharePoint. I am building a SharePointDataProvider that implements IDataProvider and takes the site URL, user, password and domain. To test it without a real farm, I need a SharePointServer fixture modelled on the OData one. It holds a BaseUrl, a RequiredCredential, and Lists made of Fields (Title, a numeric Kind, an optional LookupList) and Items given as dictionaries.

The provider has to enumerate the lists as tables, in a predictable order. The test expects "Fahrer" before "Touren" and must map field kinds to column values. Kind 2 holds text, kind 9 a number and kind 1 an integer id. The Km values mix a double and an int, so conversion must not choke on either. A lookup field (kind 7) should become a relation. The test expects it under the name "FahrerRelation", the field title plus "Relation", and expects its ParentTableName to be the list that owns the field ("Touren"). Following it from a row has to produce a child table drawn from the lookup list. Matching uses the companion "FahrerId" value, so the last Touren row (FahrerId 2) must reach Bert. I still need to check how the fixture reports lookup values and whether an "…Id" column is the right key for every lookup field. That naming is probably a convention I have to pin down in both the fixture and the provider.

The test should cover several things. It checks table names and order, and column contents of both lists. It checks row count, the relation's parent and name, and that following the relation from the second row finds "Bert". It also checks that a wrong password makes Tables throw a WebException, not some provider-specific error. That last check keeps the error behaviour the same across the OData and SharePoint providers. I also have to wire the new provider in wherever providers are registered.